In the settings controller action, the code already holds the session's Webclient in a local variable. It then reads the same session entry again and casts it a second time just to open the agent database context. That duplication is noise and invites the two lookups to drift apart. The action should use the one Webclient it already resolved.

Right now the action sets `settings.WebserverUrlKnown` and pulls `HttpContext.Session["Webclient"]` into `currentWebClient`. It uses that variable for the `Function._100` Create/Update permission check. A moment later the `using` statement for `TIMECARDEntities` fetches and casts the session value again to call `CreateAgentCtx()`. Both reads should yield the same object, so behaviour should not change. The second lookup just repeats the cast, and anyone who later changes how the client is obtained would have to find both places. The simplest fix is to reuse `currentWebClient` in the `using`. Adding a helper or property for the session lookup isn't worth it for one action.

There is one edge case. If the session entry were missing, both versions fail on the same null `currentWebClient`, and the permission check already dereferences it first, so nothing new breaks. The `viewSettingsKeyname` reads inside the `using` stay as they are. A test should confirm that the settings view still loads and that `mayEditSettings` still comes out the same for a client with and without function 100 rights.